The test helper that places a point at given x and y coordinates builds its location by hand, separately from the database tests. I want test points located the same way in both places, so the two suites cannot quietly drift apart.

Today Place makes two quantities with QuantityFactory.NewQuantityWithUnitPoint, each with a fresh 32-digit id. It writes x into xQuantity.Value.X and y into yQuantity.Value.X, which is the same field name, and it is unclear whether that is intended. It then resolves an IPhysical2DPoint, gives it the point's id, and attaches it. DatabaseTests already has a private Location(id, x, y) helper documented as making two coordinates "as QuantityFactory makes them, with the id of their point". Keeping two copies means any fix or change to how coordinates are built has to be made twice.

Rather than copy the helper, I make Location internal in DatabaseTests and have Place call DatabaseTests.Location(point.Id, x, y). Internal is enough because both classes probably share the same assembly; sharing the TelsaDex.Tests namespace does not matter for internal access. The location should still carry point.Id. Place passes int values where Location takes doubles, which converts implicitly. A test should check that a placed point's location reports the x and y it was given.